The gas controller's control-setting parameters are meant to be carried by the parameter type that the liquid board also uses. The gas controller, its board and its command layer should all agree on that one shared type. Right now the controller still builds the separate gas-specific parameter object.

At present, when need2SendBoard is true, the gas controller builds a GasControlSettingParameters from option and passes it to GasBoard.SetControlSettingParameters. If that call returns false, isSetControlSettingParameterSuccess is cleared. The board is being moved to the liquid parameter type. Its SetControlSettingParameters, its stored ControlSettingParams, and the command-level SetControlSettingParams will all take LiquidControlSettingParameters. That means the gas-typed argument will no longer match. I could keep a gas overload on the board and convert there, but that keeps two parallel types alive. Constructing LiquidControlSettingParameters directly from option at the call site is simpler. It only needs a using for the Liquid.Board namespace.

I am assuming LiquidControlSettingParameters has a constructor that takes the same option and produces the telegram the board expects. I should check that in the liquid code. The success and failure handling stays the same. A test should confirm that applying settings still reaches the board and leaves the board's local copy updated only on acceptance.